When a package is built with /Test, the .bmp images captured from the app's shortcuts stay in staging and never reach the destination. With /Test, those images should be uploaded next to the package, so a tester can see what was captured.

Right now, after the manifest, the disk .vhd goes up from staging, along with the .ico and the FA1 file when they exist in staging. Nothing else from stagingSubPath1 is copied to finalSubPath, so the shortcut bitmaps are lost. When args.Test is true I want every *.bmp in stagingSubPath1 uploaded with storageFile.Upload, each keeping its file name and joined onto finalSubPath with CPath.Combine. That works the same way for local folders and for s3 paths. I'm keeping it to /Test so that normal package folders don't fill up with images.

The destination folder now keeps other packages' files, since it is no longer deleted before upload. Because of that, the bitmaps sit next to other packages and overwrite any older ones that have the same name. The package test should run with "/Test" and check that "My App.bmp" exists in the Packages folder next to the .vhd, .exe and .ico.